The collision-check helper in the missile projectile script returns true when the way is blocked, meaning a collidable neighbouring tile or the map edge. Its local flag, however, is named `canMove`, which says the opposite. Anyone reading the callers can easily invert the logic by mistake. The name should say what the result means, and the behaviour must not change. The pea projectile has the same problem and should get the same fix.

The helper starts a boolean at false and sets it to true in two cases: the tile in the chosen direction has an objectLayer that matches an entry in levelLoader.collidable, or the neighbour lies off the map. The four directions are clockwise (y + 1), anti-clockwise (x + 1), down (y - 1) and up (x - 1). The comment above the function already says it returns true when movement is blocked. The variable is still called `canMove`, though, so the code and the comment disagree. A caller reading `if (check(...))` could assume true means the path is free. I am renaming the local to `blocked`, which is the smallest honest fix. Inverting the return value so the name `canMove` would be correct is the other option, but every caller would then have to flip its condition. That is riskier, and it is not what the comment describes.

This is only a rename. The assignments, the bounds checks and the return stay the same, so behaviour is unchanged. Projectile_Pea has an identical copy of this logic and gets the same rename. I should probably still look at the callers and the method name to check they read consistently. A test should pin down that an edge tile or a collidable neighbour returns true and an open tile returns false, in each of the four directions.